The media library's filter flyout and related helpers are out of step with the rest of the panel. Under "Assets" it offers "Project" and "Other" kinds, not sequences and subtitles. Its checkbox labels come from camera naming, not the media-kind display names used elsewhere. Its color-label swatches come from the timeline's track palette, not the media label palette. The flyout, the Assets type filter and the Label swatches should all speak the media library's own vocabulary. That way what a user filters on matches what the library actually holds and how it names things.

Today the filter flyout in MediaLibraryControl builds three sections: Assets, Organize & State, and Label. For Assets it iterates a fixed list: video, image, audio, Project, and Other. Each CheckBox's Content and automation name come from CameraNameMap.KindLabel. For Label it walks TrackColorPalette.ClipHexes from the timeline controls. It gets a token through MediaLabelPalette.TokenFor and a brush through TrackColorPalette.ClipBrush, so the swatches a user picks here are the timeline's clip colors rather than the media library's own label set.

That coupling is the root of the mismatch. The Assets chips should be the kinds the library actually lists. I want video, image, audio, sequence and subtitle, and their names should match what MediaKindGroup.DisplayName gives for the same kind elsewhere in the panel. Passing t.ToString() assumes the enum member names (lowercase video, sequence, subtitle and so on) are the keys DisplayName expects. I should check that mapping so "sequence" and "subtitle" don't fall through to a raw fallback label. The automation name must use the same string as the visible content, so screen readers hear what sighted users see.

For the swatches I'll enumerate MediaLabelPalette.Swatches and take each Hex. The filter token becomes the swatch's Id, found by MediaLabelPalette.Find(hex). The brush comes from MediaLabelBrushHelper.BrushFor, so the flyout no longer depends on the timeline namespace. I considered keeping TrackColorPalette and just mapping its hexes through TokenFor. But that keeps two palettes that can drift apart, and any clip color without a label would produce a filter no item can satisfy. The fallbacks stay. If Find returns null, the token is the hex without '#'. If BrushFor returns null, the brand accent brush is used. That null case is now probably unreachable for palette-sourced hexes, but it's cheap insurance. The comparison against _mediaFilter.ColorLabel remains case-insensitive, so a stored filter that used the old token spelling still highlights its swatch, provided the Ids match the old tokens. That needs checking against persisted filter state.

The section headers move from SectionLabel to BuildFlyoutSectionLabel. This is the flyout-specific label builder the panel's partials are converging on. I need to confirm it exists with a string parameter and that the old SectionLabel has no remaining callers before anything removes it.

In the overflow menu, OpenRelinkOfflineMediaDialogAsync now takes an argument, presumably a scope or a preselected item, so the "Relink offline media" item passes null to mean all offline media. Elsewhere in the control, ChooseMediaDestinationAsync is being renamed to PickMediaFolderDestinationAsync, and DeleteFolderInteractiveAsync leaves that partial. Whatever replaces it must keep the behavior of moving the view to the parent folder after deleting the selected folder. Since "Project" and "Other" leave the chip list, I should look for saved filters whose Types still contain them. Those filters would have no checkbox to clear them.

Tests should pin down four things. The Assets chips appear in the new order with DisplayName labels and matching automation names. Each Label swatch's token equals the palette Id for its hex. Toggling a swatch sets and clears ColorLabel by that Id. The "none" option is unchanged. A test that the relink menu item still opens the dialog for all offline media would guard the null argument.